The share reward wheel always stops on the same slot, whatever prize the server actually grants. Players see the wheel land on one reward and then receive a different one. The wheel should stop on the slot that matches the prize the server returned.

Right now curIdx is hard-coded to 2, so the wheel always stops at 270 and vo.rewardItem never affects where it lands. The slots come from shareSetting.reward2, where entry i fills slot i. I can parse vo.rewardItem with Functions.itemStr2IntList, take its first entry, and use FindIndex on the parsed reward2 list to find the entry whose first two values match. Those two values are probably item id and type. Matching only on those two and not on the whole record lets a slot still match if later fields, such as count, differ.

Edge case: if the prize isn't found in reward2, FindIndex returns -1. The angle math further down, along with the lastAngle reset from the previous stop, has to handle that or fall back to a safe slot. I still need to check that. Also, if two slots share the same item and type, the first one wins. A test should check that each reward2 entry given as rewardItem stops on its own slot.